In the teaching screen's layout code, the skip button's depth (z) is taken from the next button rather than from the skip button itself. This ties the two buttons together by mistake. If the next button sits at a different depth, the skip button can end up drawn in front of or behind other elements. The skip button should keep its own depth when the layout code places it.

In UITeaching's layout code, each element's local position is set from screen-relative x and y, and its current z is carried over so depth is left alone. The next button does this correctly with its own z. The skip button builds its new position with UI_TeachNextButton.transform.localPosition.z, which looks like a copy-paste slip from the line above. Whenever the two buttons are authored at different depths, the skip button silently takes on the next button's depth.

The fix is to read the z from UI_TeachSkipButton itself, the same as every other element here. I could hard-code a depth instead, but that would break the pattern used in this method and would override whatever depth is set up in the scene. Its x, y and scale stay unchanged. A test should lay out the screen with the two buttons at different z values and check that the skip button's z is unchanged afterwards.